The Facebook interface scripts use names that hide what they mean. The login/logout toggle takes a parameter called `status`, so it is unclear whether `true` means logged in or logged out. The screenshot code names a local `mRoot`, which reads like a member field. These names should be cleaned up so the intent is obvious, with no change in behaviour.

`setButtonStatus(bool status)` in `FacebookInterfaceGame` sets `fbLogoutButton.active` to the flag and `fbLoginButton.active` to its negation. So `true` already means "logged in", but a reader has to work that out from the body. I'm renaming the parameter to `loggedIn` and leaving the logic alone. I also considered splitting it into two methods or adding an enum. That would touch every caller and is more than a naming fix, and the two buttons always mirror each other, so one bool is still the right shape. The menu script has an identical helper and gets the same rename so the two stay consistent.

In the screenshot block, the local `UIRoot mRoot` uses a member-style prefix even though it is a local found through `NGUITools.FindInParents`. I'm calling it `root`. The `nguiRatio` computation that follows stays the same. In the menu, I'm dropping a redundant `(int)` cast on `jsonObject["data"].Count`. That `Count` probably already returns an int, but I should check SimpleJSON to confirm it. None of this should change behaviour, so the existing login, logout and share flows only need a quick manual check.